An invoice only persists its date, status, responsible employee and lines. The supplier's own invoice number, contract, pay type, approval and accounting flags, VAT flag, comment, debt and pipeline statuses, attorney, client bank account and the control payments made under it are not stored. Screens and pay-status logic that need these fields cannot work until they are.

The InvoiceMap today covers InvoiceDate, Status, Responsible and the Items bag keyed on invoice_id. The Invoice model is gaining the extra fields, so the mapping has to match. Otherwise NHibernate never loads or saves them, and UpdatePayStatus would work on half-filled objects. Plain values such as ExtraName, PayType, WillBePaid, the boolean flags, Nds and Comment become Property. References such as Contract, DebtStatus, Attorney, ClientBankAccount and PipelineStatus become ManyToOne. ContractId reads the same column as Contract, so I map it with ReadOnlyProperty, as LegalEntityCashMap does for OurLegalEntityId, so that no column is written twice.

OrdersExpendMoney is a one-to-many keyed on invoice_id, like Items. I make it Inverse because OrderExpendMoney probably owns the reference back to the invoice and should manage the foreign key. The column names and the OrderExpendMoney invoice mapping still need a check against the schema. A test should round-trip an invoice with a contract and a control payment, then assert ContractId and the collection after reload.